When a user confirms resetting all alerts matching the criteria and the reset fails, the error is silently swallowed. The dialog still closes with OK as if the reset had worked, and the caller goes on as though it succeeded. A failure should be shown to the user, and the dialog should stay open instead of reporting success.

Today, after the confirmation MessageBox, the handler calls Action_Reinitilise_Toutes_Alertes, then sets DialogResult to OK and hides the form. Inside that method, _blnActualise is set to true only once the work completes. An empty catch (Exception) block discards any failure, so the cursor is reset and nothing else happens. The caller therefore gets OK no matter what, and the user never learns that the reset failed.

I will keep the existing success signal rather than change the method's signature. The handler checks _blnActualise after the call and returns early when it is false, which leaves the form open. That check assumes _blnActualise is false before the call, which probably holds on first use; whether it can stay true from an earlier action needs a look. In the catch, I capture the exception, restore the default cursor before showing a modal error box, and display ex.Message under the same "Attention" caption. A test should force the reset to throw and check three things: an error is shown, DialogResult is not OK, and the form is not hidden.